When a file upload to the reader cannot start, the page stays stuck in its "uploading" state. This happens when the download-init response reports an unknown error or an error code, when the named file does not exist, or when an exception is thrown while starting. The progress indicator keeps spinning, the debug toolbar and ping stay hidden, the Upload button stays disabled, and pinging stays off. The user has to leave the page to recover. A failed start should give the page back just as a finished upload does.

Separately, the packet loop sometimes acts on a packet's result before that result has been recorded, so it can misjudge whether the packet succeeded.

Starting an upload shows slProgress, hides slDebugToolbar and slPing, starts progressActivity, disables bUpload and turns off DataController.ReaderConnection.PingEnabled. Only a completed transfer puts these back. Several paths end the attempt without ever reaching MC_PacketsDownload: case 0 and case 2 of the FILE_DOWNLOAD_INIT response, the missing-file branch, and the catch block. I will gather the restore steps into one small helper and call it from each of those exits. That is better than copying six assignments into four places. I am not changing the success path here, though it probably restores the same state and could use the helper later. The helper touches UI controls, so it probably needs a look to confirm that every call site runs on the main thread. The init response handler in particular may not, and if so it needs marshalling.

The second problem is ordering. In the FILE_DOWNLOAD_DATA handler, currentPacketNoOK is set to f_data.PacketID before the switch on data_cmd records the result. The upload loop waits for the packet id and then reads the status, so it can see the new id alongside a stale flag. I will move the id assignment to after the switch, so the id is published only once the outcome is stored, and add a comment saying why. Tests should cover two things. First, each failed-start path leaves the Upload button enabled and ping back on. Second, an error at a packet is seen as an error by the loop, not as success from the previous packet.